The drawing and chart code that connects series and labels to worksheet formulas calls workbook members with short, meaningless names such as aem, aer, aeq, aes, ql and vj. Several drawing files also use sheet members named nx, gj and arl. Nobody reading the code can tell what these calls do without tracing them, which makes chart formula handling slow to review and easy to break. The members should have names that state their purpose, and every caller should use those names. Behaviour must stay exactly the same.

In this file a chart data source keeps a formula link into the workbook. It fills texts by taking the sheet context for a range through Book.aem, after defaulting the range's SheetName to Book.Name when it is null. When the formula changes, it detaches the old link with Book.aer and unhooks its Changed, Resized and Reset handlers. It then creates a new link with Book.aeq(formula, 0, 0, false, false) and hooks the same three events to OnFormulaChanged. It gets formula text back through Book.aes and prefixes it with "=". It parses a formula with Book.ql inside a try that catches InvalidFormulaException, and it resolves a TableReferenceToken into a CellReference with Book.vj. The logic is sound. The trouble is that none of those names tells the reader what the call does.

I plan to rename the members where they are defined and at every call site. The new names are GetSheetDrawingContext, RemoveWatch, CreateWatch, GetFormulaText, CompileFormula and ResolveReference. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation, and new code could keep calling the cryptic one. A straight rename keeps a single entry point per operation and lets the compiler find every caller.

Other files need the same treatment. Another drawing file also calls vj for table references, so it moves to ResolveReference. The sheet-side names change too: nx becomes DrawingObjects (used by ControlsSynchronizer and ShapeCollection2), gj becomes GetRangeValues in the value-range detection code, and arl becomes GetBounds in the add-shape-from-range helpers. There are probably further callers elsewhere, and the build will point them out. Members I am not renaming now, such as abj, ny, ju and bl, stay as they are, so the change stays limited to one mechanical step.

Since this is only a rename, the edge cases are about making sure nothing else moves. The argument lists must stay exactly the same: CreateWatch still receives 0, 0, false, false; GetFormulaText still receives a bool? built from valueText; CompileFormula still receives true as its last argument; ResolveReference keeps its two out parameters. The order of steps must also stay the same. The old link is removed from Book before its handlers are detached, and the new link is created before its handlers are attached. The InvalidFormulaException catch must still wrap the parse call. I also need to make sure no renamed member overloads or collides with an existing member of the same name, because that could silently bind a call to a different method.

Tests should check that behaviour did not change rather than cover anything new. Setting a series formula that points at cells should produce a link that raises OnFormulaChanged when a referenced cell changes, and should no longer raise it once the formula is replaced or cleared. Reading the formula back should give the same text with the leading "=". An invalid formula should still be handled through InvalidFormulaException. A structured table reference should resolve to the same range as before, and a multi-row, multi-column table range should still be rejected in the other drawing file.